The driver bill search window's 機能 menu has two items, "抽出データ エクセル出力" (Excel export of the extracted data) and "一覧表 全て印刷" (print the whole list). Nothing checks that they run the view model's export and print commands. A wrong or missing binding goes unnoticed until someone clicks the item and nothing happens. The wiring should be pinned down by a test so a break is caught early.

The test class already covers the data side: registering a bill and then finding that SearchBills comes back empty. Nothing covers the window itself. The window is WPF, and its menu items reach DriverBillSearchViewModel through XAML bindings. Because those bindings are strings, a typo or a renamed property is caught neither by the compiler nor by the existing tests. Instantiating the window in a unit test is probably awkward, since it needs an STA thread and a dispatcher. So I read DriverBillSearchWindow.xaml as plain XML. The path is relative to the test's base directory and leads to the drivers project's src folder, so it depends on the build output layout, and that is worth a look if the test can't find the file.

For each menu Header I find the single element that carries it. That means a duplicated or renamed header makes the test fail rather than pass silently. I strip "{Binding " and the closing brace from its Command attribute to get the property name, then look that property up by reflection. I assert that its value on a live view model is the same instance as ExportExcelCommand or PrintCommand. Comparing instances, not just names, also catches a binding to a different command. The view model is disposable, so it sits in a Using block. Imports System.IO is needed for Path.